A few local variable names in the reader service mislead the reader. In the power-setting path, a flag recording whether inventory was running is called just `was`. In the tag-frame handler, the per-tag record is called `old`, even when it has just been created. Both should be renamed to say what they hold. Behaviour must stay exactly as it is. The goal is only clearer code for the next person who touches the locking and restart logic.

In the power setter, `was` captures `inventory` before `StopInventoryInternal()` runs. The `finally` block then restarts inventory if `was && connected` is true, so it restarts even when `SetPowerNative` throws. That flag decides the restart, and the name gives no hint of it. I'm renaming it to `wasInventory`. In the tag handler, under `tagLock`, `old` is either the entry found by `TryGetValue` or a freshly built `TagObservation` stored under the `Epc|Tid` key. After that it gets Rssi, Antenna, Pc, EpcLayout and LastSeenUtcTicks written, and Reads incremented. "old" is wrong for the new-entry case, so `observation` fits better. I'm keeping the existing shape, including the out-variable pattern and the one-line assignment list, because restructuring would turn a rename into a logic change.

Nothing else in this file should reference these locals, since both are scoped to their blocks. Alongside this, the HMAC variable in the workstation identity code, currently called `sha256`, gets renamed to `hmac` in the same spirit. No new tests are needed. The existing behaviour still worth pinning is that a failed power set restarts a running inventory and leaves `power` unchanged, and that repeated frames for one key increment Reads while FirstSeenUtcTicks stays fixed.